The comments on the protocol switch for the destination detail display label "80" as FTP and "81" as SMB, and a note says this disagrees with the protocol list further down. That misleads anyone editing the code. The comments should state the real mapping.

The switch on _sInfo.FileProtocol sets col, which indexes the per-protocol UrlFile, PathFile, UsernameFile and PwdFile arrays. "80" gives 1, "81" gives 0, "82" gives 2, and an unknown code falls back to 0. The inline labels call index 1 FTP and index 0 SMB. The comment above the switch claims the mapping treats "80" as FTP, which contradicts the protocol list below that treats "80" as SMB. I read the labels, not the index values, as what is wrong: elsewhere "80" is SMB and "81" is FTP. The comments should say index 1 is SMB and index 0 is FTP.

So I keep the numbers exactly as they are and swap only the two labels. I also rewrite the header note so it states the agreed mapping instead of flagging a conflict. Changing the values instead would swap which array entries load for SMB and FTP destinations and break their display. I should still check that the arrays really hold SMB at slot 1 and FTP at slot 0. Behaviour does not change, so a test would only confirm that "80" selects index 1, "81" selects index 0, and an unknown code still falls back to 0.